The export routine that writes the model to OBJ files is hard to follow because of its local names. The model handle is `mo`, the loop variable over top assemblies is the escaped keyword `@as`, each slice of objects handed to a task is `str` even though it is not a string, and the ASCII-converted content sits in a throwaway `content2`. Each name should say what it holds. The routine's behaviour must stay exactly as it is: the same batches, the same hand-over order, the same file names and the same file contents.

Today the method creates a `Model` as `mo`, passes it to `GetSelectTopAsses`, and numbers the top assemblies from 1 into a concurrent dictionary, with `@as` as the loop variable. It then cuts that dictionary into batches of `objExportRate` items. The last batch takes whatever remains. Each batch is held in `str` and its objects are handed over one at a time. Later the OBJ file is named from `mo.GetInfo().ModelName` up to the first dot. The face text is converted to ASCII bytes in `content2` and decoded back as UTF-8 before it is written to face.obj. None of this is wrong in itself. The names just hide the meaning: `str` suggests a string, and `@as` needs the verbatim prefix only because `as` is a keyword.

I will only rename: `mo` becomes `model`, `@as` becomes `topAssembly` and `str` becomes `batch`. I will also inline `content2` into the write call, since it is used once and the comment above already explains the ASCII round trip. I am keeping the logic as it is. That covers the 1-based skip arithmetic, the last-batch condition `index + objExportRate > count`, and the point at which the OBJ and mtl writers run. Folding behaviour changes into a readability pass would make both harder to review, so any of those belongs in a separate change.

One thing still needs a check. A new local named `model` must not shadow or collide with any field or parameter of the same name that the class, or the lambdas inside the batch tasks, might depend on. The task bodies declare `batch` instead of `str` as a local, and that declaration still sits inside the same task body. A regression test should confirm the output is unchanged. It should cover the OBJ file name derived from the model name, the batch slicing for a count that is not a multiple of `objExportRate` (such as 25), and face.obj content for input that contains non-ASCII characters.